After a medication search finishes, fetching the default directions for the chosen medication fails, because the service client has already been disposed and is null. Picking a medication should load its default directions reliably, just as a second search works after the first.

Once validation finishes, the code calls Dispose(), which sets _rxServClient to null. The comment there says SearchMedications rebuilds the client through SetupDataLookups before the next search, and that path works. GetMedicationDirections, though, calls _rxServClient.GetDefaultMedicationDirectionsAsync directly with no such check. So once a search completes and the client is disposed, asking for directions dereferences null and probably throws a NullReferenceException.

I want the same lazy rebuild SearchMedications already uses, so the method will begin with "if _rxServClient is null, call SetupDataLookups". I prefer this to skipping the Dispose, because the dispose-and-rebuild lifecycle is deliberate and is already documented. I'll also widen the comment near Dispose so it names both callers. One thing I still need to check is whether SetupDataLookups re-wires the completion handler for the directions call, so the result actually reaches the UI. A test should request directions after a search has finished and the client has been disposed, and then confirm that the call goes out and its completion fires.